With quick add switched on in the custody voucher, the sale voucher and the order voucher, picking an item through the F2 picker goes wrong. The line is added before the item's available balance has been read. In the sale voucher this can raise the "balance not enough" warning for stock that is actually there, and the voucher does not reliably end up with exactly one line of quantity one. What we want is one clean line of quantity one after a single F2 pick, in all three vouchers, with no false balance warning. Quick add should behave the same whether the picker is opened with F2 or in any other way.

When a row is taken in kind_in for f_sale, ohd or f_talab, the picker closes and focuses the caller's countt. If the caller's ChkB1 is checked, it then clicks the caller's Button1 straight away and puts focus back on k_n_nom. That is fine when the picker is not modal. When it is opened with F2 (But7), though, it runs as a dialog. The caller still has work to do after the dialog returns, such as reading the balance for the chosen item. Because the picker clicks Button1 from inside the dialog, the line is added before that read happens. That probably explains the false balance warning in f_sale, and it leaves it unclear whether one line or two get added.

The fix I prefer keeps the picker's shortcut for the non-modal case and skips it when the picker is Modal. The caller then adds the line itself, after the dialog closes and the balance is in place. I would rather not move the balance read into the picker. That would tie kind_in even more tightly to each caller's internals, and each caller's code after the dialog would still run afterwards. For this to work, the code that runs after the F2 dialog in f_sale, ohd and f_talab has to click Button1 when ChkB1 is checked. I still need to check each of those callers, so the line is neither lost nor added twice. The guard is the same in all three branches of the picker.

The test has to drive a real modal dialog. I queue a BeginInvoke before clicking But7, so the callback runs inside the dialog's message loop. It looks for a visible modal kind_in and calls kind_in_in, the same path Enter takes. If the picker is not up yet, it re-queues itself, up to a bounded number of tries, so it cannot spin forever. After the click returns, I read the sf_count of every non-new row in dg and join them.

The test pins two things. Each of ohd, f_sale and f_talab ends with exactly "1", meaning one line of quantity one. For f_sale, no "الرصيد المتوفر لا يكفي" message appears; I clear the captured messages first so only this pick counts. Everything runs against one store and item from Setup, and the forms are closed after the ohd pick and at the end so stale instances do not interfere.